Per-language font resizing does not work for Brazilian Portuguese, Czech or Simplified Chinese. The ResizeFontTranslation component compares against language codes that TextManager_NotCollection.GetLang() never returns, so those languages get no scale adjustment. Their translated text can overflow or sit badly in the UI. Each of these languages should pick up its configured resize, just as Japanese, Korean and Spanish already do.

In Start, ResizeFontTranslation runs an if/else-if chain on TextManager_NotCollection.GetLang(). The first branch that matches scales localScale by its percentage, and only when that value is below 100. Some branches also set localPosition.y. The Portuguese, Czech and Chinese branches test "pt-rBR", "cs" and "zh-rCN". Those look like resource-folder style codes, not the short codes GetLang() hands back. So those branches never match, and the transform keeps its scene values, the same as for any language with no branch. The fix is to compare against GetLang()'s own codes, "pt", "cz" and "zhcn". I'll also put those codes in the header comment so nobody brings the other spelling back later.

I could normalise inside GetLang() or add a mapping layer. But the code that reads GetLang() expects these exact strings. Values.loadLangueDefault also needs the same correction: it compares against "ptbr" and must use "pt" too. Editing the comparison strings is the smallest consistent fix. The other branches and their thresholds stay as they are. The run-once-at-Start behaviour stays too, so the resize still applies to scene values and doesn't stack. It's probably worth grepping for any other comparisons that still use the old codes. A test should set each of the three languages and check that a resize below 100 scales x and y by that fraction. It should also check that a value of 100 or more leaves the scale unchanged.